The ActiveX wrapper classes in the Axtallevik namespace all use the same roundabout pattern in their getter methods. Each one copies the result of the ocx call into a local, typed variable such as retVal, returnValue or result, and the next statement only returns it. In one spot a redundant double cast is added as well. The pattern is repeated across dozens of methods in several files, which makes them longer and noisier than they need to be. I would like these getters tidied so that each simply returns the control's value. Behaviour, exceptions and return types must stay exactly as they are.

Right now each getter in this wrapper, such as get_GetWert, get_GetWertFromID, get_GetArt, get_GetKonto, get_GetKost, get_GetWertArtFromId and get_GetWertX, does two things. First it checks whether ocx is null and throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Then it calls the matching ocx method, stores the result in a local named retVal, and returns that local. The local has no other use. It is never logged, checked or converted, so it is pure ceremony.

The fix is to return the interop call directly. The declared types of the locals, decimal for the value getters and string for the Art, Konto and Kost getters, probably already match both the wrapper method's return type and the interop member's return type. In that case dropping the local changes nothing about implicit conversions. I want to confirm this per method against the interop signatures, not assume it. A local typed wider or narrower than the call would hide a conversion, and a direct return could then fail to compile or, worse, change behaviour. The decimal comment on get_CalcFromTo in the sibling file is a reminder that decimal precision matters here. Nothing should go through double by accident.

I could keep the locals and just rename them consistently, or add a shared helper that does the null check and the invoke. Neither is worth it. Renaming keeps the noise. A helper would change the stack trace and the way the method name reaches InvalidActiveXStateException, which callers may rely on. Keeping the null check inline and only collapsing the return keeps the change mechanical and easy to review.

The same pattern exists in the other wrapper classes. These include get_m_Eigenschaft, get_Request, get_m_SubDir, get_m_WorkflowItem, get_NetGetUniversalName, get_UniqueFilename, get_CalcFromTo, get_GetKuerzel, get_GetWaehrungsID, get_FreiesFeld, get_Betriebsstaetten, get_MemberByName and get_m_Wuerfel, so they should be treated the same way for consistency. get_GGW is slightly different. It wraps the call in a double cast, and the comment beside it already says the interop signature returns a double. That cast and its comment can go too. The doc comments on the methods stay as they are.

For tests, the point is that nothing observable changes. A getter called before the control is attached, with ocx null, must still throw InvalidActiveXStateException naming the method. With a live control, decimal results must come back unchanged, including their scale. Strings, object variants, short IDs and the interop object types such as AddWorkflowItem must be returned as the same value or reference the control produced. A clean build of the whole project is the main check that no implicit conversion was silently relied upon.